Two local variables in the cargas view model do not follow the file's naming style. One is named in English (`options`) and one is a single letter (`c`), while the identifiers around them, such as `nomeDaPropriedade`, `relatorio` and `Cargas`, are descriptive Portuguese. Rename both so the file reads consistently, with no change in behaviour.

In the auto-filter handler, the options returned by `clone.GetOptions(nomeDaPropriedade)` are stored in `options` and then passed to `view.SelecionaOpcoesDeAutoFiltro`. When the report is reloaded, the loop over `relatorio.Cargas` names its element `c` before wrapping it in `new CargaVM(c)`. Neither name matches the descriptive Portuguese used by the surrounding identifiers, and `c` gives the reader nothing to go on. I plan to rename them to `opcoes` and `carga`. Both are purely local, so no other member or file refers to them.

This is a rename only. The clone-then-cancel flow stays the same, as do the early return when the dialog is dismissed and the comment that a null `relatorio` throws and leaves the grid empty. I only need to check that the new names do not clash with another local or member in those scopes. The existing behaviour is unchanged, so no new test is called for. A build and the current tests should be enough.